The UI setup code in several scripts, including the game-win screen, carries redundant conversions. It casts `guiTexture` results to `GUITexture` and `guiText` results to `GUIText`, even though those properties already return exactly those types. It also calls `.gameObject` on values that are already GameObjects, and stores screen rects in throwaway locals. The noise makes the setup harder to read and hides the real layout logic. The aim is to make the scripts read cleanly with no change in behaviour: every element found, sized and positioned exactly as it is today.

In `GameWinScript.Start`, each element is looked up with `GameObject.Find` and read through its `guiTexture` or `guiText` component property, then cast with `as GUITexture` or `as GUIText`. Those properties already have the target types, so the `as` does nothing. It never turns a value into null that wasn't already null, and it never changes what gets assigned to `pagebg`, `lccar`, `moregamesbtn`, `homebtn`, `tscore`, `lscore` or `coins`. Dropping the casts keeps the same references and the same null behaviour. If a named object is missing from the scene, `Find` returns null and the property access throws, with or without the cast. That happens before any cast would run, so the edge cases are not affected.

The same pattern appears in the free-cash and help screens, so I clean those up too and keep things consistent. `GameObject.Find(...).gameObject` passed to `iTween.FadeTo` in the menu, level-select and upgrade scripts is just the GameObject itself, so I drop the `.gameObject` there. In `UpgradeController` the single-use `Rect` locals can be folded straight into the `Contains(Input.mousePosition)` checks. The logo is still found by name on every click, as before. I could also cache these lookups or switch to `GetComponent<GUITexture>()`, but that would change structure and timing. I'd rather keep this purely cosmetic. The sizing math stays as it is: `SCREEN_WIDTH` and `SCREEN_HEIGHT` factors, and `Mathf.CeilToInt` for the font sizes.

There is no logic to unit test. The check is that the project compiles, and that each scene lays out identically. The win screen's background should fill the screen, the buttons should be at their set viewport positions, and the score fonts should be at 5% of screen height. Button hit tests in the upgrade screen should still respond to the same regions.